Calling Rand.Get several times in quick succession often returns the same number, because each call makes a fresh random generator. Calls within the same millisecond should yield independent values while keeping the current range rules, and concurrent callers should not corrupt the generator.

Right now Get(uint min, uint max) constructs a new Random seeded with DateTime.Now.Millisecond on every call. That seed is only a millisecond field, so calls landing in the same millisecond share a seed and produce the same value. The class already builds a shared System.Random in its static constructor and stores it in Value, but the comment there says the Get overloads ignore it. Reseeding per call with a better seed would still risk collisions, so I'll have Get draw from Value instead and fix the constructor comment to match.

System.Random isn't thread-safe, and concurrent Next calls can corrupt its state. I'll take a lock on the instance around the Next call. The range behaviour stays as it is: min inclusive, max exclusive, min returned when they are equal, and ArgumentOutOfRangeException when min ends up above max after the int casts. Other Get overloads in the class probably need the same lock if they touch Value, so I'll check them. A test should call Get many times in a tight loop and assert the values aren't all identical. It should also hammer Get from parallel threads and assert every result stays in the range.